The SQLite batch query quietly skips a failed statement and keeps its table name. Every later result then gets the wrong name. When the batch fails outright, the error report shows the queue object instead of the statement that broke. The integer, date and string lookups send error reports even when the caller asked for no alert. Vacuum, TableExists and ShowTables leave the connection open, unlike every other member. Each failed query should be reported with its SQL text and use up its own name. The alert setting should be respected, and no connection should stay open between calls.

Today `Query(Queue<string> SQL, Queue<string> TableNames)` dequeues each statement into a `command` local that exists only inside the loop. Each statement runs in its own inner try. The inner `catch (Exception)` only sets the table name to "Empty", so the statement is dropped with no report. Its name is never dequeued, so it is handed to the next successful result. The outer catch builds its message from `SQL`, which is the `Queue<string>`, so the report shows the type name rather than the failing statement. The three scalar helpers call `ErrorReporter.sendErrorReport` in their catch blocks no matter what `senderrorAlert` says. The vacuum routine, `TableExists` and `ShowTables` open the connection if needed and return without closing it.

The naming drift happens because the inner failure path consumes from one queue and not the other. I want each statement to use up exactly one name, whether it succeeds or fails. So the inner catch dequeues from `TableNames` and reports the failure with the statement text and exception message. I could keep the old rule that names pair only with successes. But callers almost certainly line up names with statements by position, and one bad query should not shift everything after it. The doc comment that describes this pairing needs to match the new rule too.

For the outer report to show real SQL, I lift `command` out of the loop and give it an empty default. The outer catch can then name the statement being worked on when things failed. If the failure comes from opening the connection, before any dequeue, the report just carries an empty string. That is still more honest than the queue's type name. Another way would be to join the remaining queue into the message, but that lists statements that were never attempted, and the already-dequeued one would be missing.

One edge case: if `TableNames` has fewer entries than `SQL`, the new dequeue in the inner catch throws. I think the outer catch would then take it, report it, and close the connection, ending the batch early. That matches what probably already happens when a successful result runs out of names, but the success path still needs a check to be sure. The scalar helpers just gate their report on `senderrorAlert`. Their fallback values (-1, 1900-01-01, "Error") and their connection closing stay as they are. For the vacuum routine, `TableExists` and `ShowTables`, I close right after the work. `TableExists` can close before checking `tableSchema.Rows.Count` because the schema table no longer depends on the connection. A `GetSchema` exception would still leave the connection open, since there is no try/finally there. That is worth tidying later.

The same batch and alert fixes belong in the MySQL and SQL Server providers so the providers stay consistent. The shared comment that names `TableExists` and `ShowTables` as exceptions to the open-only-when-needed rule should drop that remark.

A test should run three queries where the second is invalid. It should check that the dataset holds the first and third results under the first and third names, that both queues end up empty, and that one report containing the bad statement's text is sent. It should check that each scalar helper sends nothing when `senderrorAlert` is false and still returns its fallback value. It should also confirm the connection state is Closed after vacuum, `TableExists` and `ShowTables`.